On Mac Catalyst, dragging a scroll indicator goes wrong at the end of the drag. While the drag is in progress, the code ignores hover events, so it keeps believing the pointer is over the indicator. If I release the mouse somewhere else, the cursor can stay as a hand instead of returning to the arrow. The reverse can also happen: the cursor shows the wrong shape after releasing over the indicator. The cursor after a drag should match where the pointer actually is.

The `hovering` flag is probably what decides the cursor once a drag finishes. Today both hover recognizers return immediately while `grabbing` is true. The drag only starts when `hovering` is already true and the mouse is pressed, so the flag stays true for the whole drag no matter where the pointer goes. Whatever runs at release, probably the timer noticing the button is up, then sees a stale `hovering` and restores a hover cursor even if the pointer has left. I need to confirm that release path still reads `hovering`. I want the timer to keep owning the cursor during the drag, so I won't re-enable the normal hover handling. Instead, the early-return branch will just record hover state. For the scrollbar recognizer, that means Began or Changed and `IsOverScrollIndicator` at `r.LocationInView(scrollView)`. For the second recognizer, Began or Changed alone is enough.

There is one more case. Starting a drag is triggered by the hover gesture ending, often on Ended or Failed. So `hovering` must be cleared at the moment `grabbing` becomes true, in both recognizers. Otherwise a press that ends the hover and is then released elsewhere keeps the old value. If no hover report arrives during the drag, the flag stays false, which is the safe default for the arrow. A test should pin down that a drag released outside the indicator leaves the arrow cursor, and that one released over it restores the hover cursor.